The app tests in the "Backend" collection are flaky and leak into each other. After a test's own shell closes, the app's shell comes back and its login page logs in again with what is stored, while the next test is already running. Captured phone output (the addresses the launcher and browser open) is also only collected while one action runs, so late lines go missing or land in the wrong test. The BankID-on-this-phone test can cancel before the BankID app was ever opened. Each test should start from a quiet app, and printed output should be captured reliably.

Today `AppJobs.Printed` takes an async action, swaps `Console.Out` for a `StringWriter`, awaits the action, puts the console back and returns the text. Anything the phone prints after that await returns is lost, and anything printed before the swap is lost too. The account test works around this with `Task.Delay(20)` between link commands. The BankID test first waits for `login.IsBankIdBusy`, cancels, and only then captures the second attempt, checking that the captured text starts with the launcher line.

That BankID check is fragile. `IsBankIdBusy` turning true does not mean the launcher has printed yet. The cancel can land before the first "[launcher] opens" line appears, and that line can then turn up inside the second capture window. I want the test to wait for the launcher line itself, which means capture has to be running before the first command and keep running across both attempts. So I am replacing the callback helper with a disposable `AppJobs.Printing` that redirects the console when it is created, exposes the text so far through `Text`, and restores the old writer on `Dispose`. A `using` scope then decides how long capture lasts, not one awaited action. The BankID test can wait with `Until` on `printing.Text` containing "[launcher]", and at the end assert exactly two autostart-token opens: one for the cancelled try and one for the real one. The forgotten-password test no longer needs to be async. The account test drops its delays and reads `printing.Text` inside the `using` block, before the console is restored.

The deeper problem is cross-test interference. When a test's `AppTestShell` is disposed, the app's own shell is shown again. It builds its login page anew, and that page logs in with stored credentials and carries on from there. This runs on its own and can raise alerts, change the current subscription or print, all during the next test's setup. I am adding `AppJobs.Settle`. It finds the `LoginViewModel` behind the `LoginPage` in the first shell content of `AppPlatformSetup.MainPage` and polls `IsBusy` every 50 ms until it is false, giving up after 10000 ms. `Start` calls it first, before closing alerts and clearing `CurrentSubscriptionChanged`. Each test class also calls it from `Dispose`, so leftover work is drained at the end of one test and checked again at the start of the next.

On edge cases: the shell content's page may not be created yet, or may not be a `LoginPage`. In those cases the null-conditional chain gives a null view model and `Settle` returns at once, which is the right outcome. If the login never finishes, the loop just stops after the time limit instead of failing. A hang would then surface in the test's own assertions rather than in teardown. `Thread.Sleep` blocks the calling thread. That is only fine if the background login does not need that same thread to make progress, so the dispatcher setup still needs a look.

Every test class in the collection has to take part, not just this one. The account, facility and server-disturbance test classes also implement `IDisposable` and call `Settle` from `Dispose`, next to their existing `Start` in the constructor. The account test also moves from `Printed` to `Printing`, since the old helper is going away.

As for what the tests pin down: the BankID test has to show that the launcher really opens before the cancel and again on the retry, giving exactly two opens. After that, the user sheet offers three buttons, and choosing Anna Lindqvist lands on "//Login/LoginPage/Subscriptions". The browser-link tests should still see exactly one opened address per command, with no stray output from a neighbouring test's background login.